A designer for hidden non-visual report components hides all of a component's properties and events. Outside code has no chance to see or adjust the properties that are left. Add a hook so listeners can adjust them per component.

Today XRComponentDesignerBase keeps the designer host and change service, names the component's parent, and hides the properties a subclass lists in GetFilteredProperties. The designer of hidden components, probably ComponentReportDesigner, makes everything non-browsable and strips events. Nothing outside the designer can join in that filtering. I want a static event, FilterComponentProperties, that takes the component and the properties dictionary, plus a static RaiseFilterComponentProperties that invokes it if anyone is subscribed. I am making it static on the base class rather than a virtual method because subclasses can already override filtering. Listeners are external code that cannot supply their own designer.

The hidden-component designer still needs to call the raise method from its property filtering. I need to check where that happens. Because the event is static, a test must unsubscribe in a finally block so it does not leak into other tests. It should also check the component argument, since other components raise the event too. The test should pin down four things: the designer type, that Caption is not browsable, that the events are empty, and that the listener receives a dictionary containing Caption.